When a road block takes its final hit and is destroyed, the red-to-white damage flash started by an earlier hit can still be running. That flash keeps trying to recolor the block's sprites after the object is gone. Destroying a road block mid-flash should leave no animation running against it.

On damage, RoadBlock resets mCurrentColor to white and starts a DOTween.To tween. The tween runs From red over 0.1 s with three yoyo loops, and each step calls OnColorChange to tint the children in allChildSpArray. The tween is started and then forgotten; nothing holds a handle to it. When VO.blood drops to zero, the block spawns the explosion from the pool and calls Destroy(gameObject). That does not stop a DOTween tween that isn't linked to the object, so its setter probably keeps writing to sprite renderers that are being destroyed.

I'll store the tween in a field, mFlashTween, when it is created. In the destroy branch I'll null-check it and Kill it before exploding and destroying. SetLink(gameObject) would also tie the tween's life to the object, but an explicit kill in the single destroy path is clearer and easy to check. Killing a tween that has already finished should be harmless. If a hit starts a new flash while an old one is still running, the field only holds the newest. Whether that case matters still needs a look. A test should destroy a block during its flash and check that no callback touches the destroyed sprites afterwards.